The color lookup for data values only knows a handful of types, namely Danger, Result, Warning, SimpleAutoString, Disabled, Blue and Teal. Status-like values such as errors, successes, on-hold items, cancelled or empty statuses, and informational or in-progress states don't get the matching palette color. Every semantic status type should map to the palette color its meaning implies, so status displays look consistent.

The switch on DataValueTypes maps only a few members to the color properties. Danger goes to Danger, Result goes to Success, Warning and SimpleAutoString go to Warning, Disabled goes to Disabled, Blue goes to Blue, and Teal goes to Teal. The enum probably carries many more status members now, such as Error, Ok, OnHold, NoData and Working. Any of them not listed falls through to whatever the default branch returns, which still needs a look, so they lose their intended color. I'm folding them into the existing cases by meaning. Failure-type values like Error, Failure, Critical, Alarm, Red, Killed and Debet go to Danger. Positive values like Success, Ok, Good, Complete, Completed and Credit go to Success. Attention, OnHold and NotInitialized go to Warning. Neutral values like Default_Gray, Secondary, Cancel, NoData and NoStatus go to Disabled. Info, Primary, Working and Planned go to Blue.

Using case fall-through keeps one switch as the single source of truth, rather than adding a separate lookup table. Debet and Credit are deliberately mapped to Danger and Success, as with a balance display. Other parts of the project may switch on DataValueTypes too, for foreground or text colors, and probably need the same grouping. A test should check that every new member returns its group's color, and that Teal and the existing mappings stay unchanged.